Filter text from EFSQLExpression breaks when the app runs under a culture such as German. Decimals come out with a comma ("Fee >= 10,5"), and date literals come out as "02.01.2024", which SQL Server's style 103 and Access's #…# do not read. Date filters are also incomplete: NE, LE, GE and GT on dates, and LT and BETWEEN on dates for SQL Server, do not produce proper conditions. BETWEEN on strings produces no usable condition either. Generated SQL must be the same on every machine, and every comparison should work for each supported type and server.

getSQLString picks the text shape from the value's type name. For Int32, Int64 and Decimal it puts the values straight into a plain string.Format. That call uses the current culture, so a decimal such as 10.5 becomes "10,5" on a de-DE machine. Dates are formatted with "{0:dd/MM/yyyy}" for SQL Server and "{0:MM/dd/yyyy}" for Access. In a .NET custom format the "/" is the culture's date separator, not a literal slash, so German settings produce "02.01.2024". CONVERT with style 103 and Access's #…# literals both expect slashes. The code is fine on an English machine and wrong on others, which is why this is easy to miss.

The fix I want is to pass CultureInfo.InvariantCulture to every string.Format that formats a number or a date. Escaping the slash in each format string would fix the dates but not the decimal comma. Moving to ISO dates or parameters would change the SQL that callers and existing tests expect. With the invariant culture, the output stays the same as today on machines where it already works, and one approach covers both numbers and dates. The outer string.Format calls that only join strings, and the Boolean branch that writes 1 or 0, are not affected by culture.

The gaps in the date branch are a separate problem. The EQ case handles both server kinds. NE, LE, GE and GT have no case of their own next to it, so for dates they probably give nothing useful. They take the same "column op literal" shape as EQ, because op already holds the operator. So they should share that branch rather than get copies of it. The next case, which I take to be LT, and the BTW case only handle MS_ACCESS. For SQL_SERVER and SQL_SERVER2012, strret is never set. I'll add SQL Server arms using the same CONVERT(DATETIME,'…',103) form. For BTW that form appears twice, joined with AND. In the string branch, BTW has a case with no body. I'll make it write both quoted values with single quotes doubled, as the other string cases already do.

A few edge cases. The numeric BTW uses one Format call for both values, so the invariant culture covers _PropertyValue2 as well. String BTW calls ToString on _PropertyValue2, so it relies on the BTW factory always supplying a second value. I think it does, but I should check. Access keeps month-first order and SQL Server keeps day-first order with style 103. I must not mix those up when I copy the new SQL Server arms.

EPSSQLExpression, the sibling class, has the same culture and missing-case problems. It needs the same treatment, including its SQL_SERVER2016 value. It also needs a guard so that a DBNull value with a mapper does not look up the mapped field's type. Other places in the project that format numbers or dates into SQL text probably need the same check.

The tests should run under de-DE and restore the previous culture afterwards, so the bug really shows up. They should check that a decimal comparison writes "10.5", and that string BTW quotes both ends. For dates, they should cover GT on Access, LT on SQL Server, BTW on SQL Server with two CONVERT calls, and the existing Access BTW, so the slash order stays correct for each server.